The kill counter is unreliable. Shooting an enemy that is already dead, for example a second head shot after the level is complete, can count it again. An enemy killed by gunfire and then caught in a car blast can also be counted twice. Each enemy should add to the counter exactly once, however it dies and however often it is hit afterwards, so that level-complete logic and displayed progress stay correct.

The head-shot test shows one shot moving Constants.enemyCounter to 1, setting the "Head Shot" message and setting Constants.gamecomplete, before the enemy is removed about two seconds later. During that window the body is still in the scene and can still be hit. The hit handling probably increments the counter again on any fatal hit without checking whether that enemy has already died. The car-blast path has the same weakness. Any enemy within range of the explosion is marked enemyKillByBlast and has its BoxCollider disabled. An enemy that had already been shot dead nearby would probably be counted a second time by the blast. The fix belongs in the enemy's death handling: an enemy that is already dead should ignore further hits and blasts. Adjusting the counter after the fact would hide the double count instead of preventing it.

The tests need to pin this down. In the head-shot test, I shoot the same head again after the level is complete and assert the counter stays at 1. In the car test, I place an extra enemy at (-4, 0, 20), close to the car on the opposite side from the near enemy, and shoot it twice before detonating the car. The count should end at 2: once for that enemy and once for the near enemy. The far enemy at 30 units keeps its collider enabled. Other fixes in this round are separate: Escape after game over, the damage flash colour, touch release, and objective text.